The watchdog's exit-code handling in OnExit matches bare numbers (0, 3, 4), so nobody can tell which exit means stop, wait-then-restart or restart without cross-checking the till side. The codes should read by meaning, so the policy and the till's own exit codes can't drift apart unnoticed.

OnExit maps 0 and 3 to Ended.Stop, 4 to Ended.WaitThenRestart, and everything else to Ended.Restart. The numbers only carry meaning if you already know the till's exit conventions. I want the switch to use named constants, so a TillExitCodes holder with Ok, NoRestart and StillRunning. They have to be const values, not static readonly fields, or they can't serve as switch patterns. I also have to make sure the values stay exactly 0, 3 and 4 so behaviour doesn't change. Whether the till process already defines its own codes is something I still need to check. If it does, both sides should share one definition. A small test should pin the mapping: 0 and 3 give Stop, 4 gives WaitThenRestart, and some other code, say 1 or a negative one, gives Restart.

While I'm in this file, the backoff calculation stores its result in a local named wait and then returns it on the next line. I'll return the expression directly. The arithmetic stays the same: FirstBackoff times 2 raised to the overLimit count (capped at 10), with the result capped at MaxBackoff. The named exit codes follow the same pattern as the control-mode checks elsewhere that are moving from 20/30 to named modes.